In the spawn-selection window's update logic, the threshold of displayed chunks that must be loaded before spawning is kept in a local called `num`. That name tells a reader nothing. Rename it so the check reads clearly, and leave behaviour exactly as it is.

The update method reads the displayed chunk count from `m_ChunkManager`. It then squares `OptionsViewDistance` and subtracts 10, and stores the result in `num`. When no pending `waitingText` takes priority, it compares the count against that value to decide whether the world is still loading. The name `num` hides what the value means, and the same meaningless name turns up in other GUI windows. So I'm giving it an intent-revealing name, `minDisplayedChunks`, as part of a wider pass that also renames locals like `val` and `num` in the options and category windows.

This is a pure rename. The formula, the strict less-than comparison, and the branch order stay exactly as they are. I'm not pulling the formula into a helper or caching the pref, because that would go beyond a readability fix. No test should change. The existing behaviour of keeping the loading message up while the count is below the threshold should still hold.